Several Android views give their variables names that hide what they hold. The parking meter binding calls each inflated info page `ign`, as if it were discarded, although every page is filled in and added to the view flipper. The menu fragment calls the view it returns `ignored`, and the registration screen calls its two terms labels `_textView1` and `_textView2`. Readers misjudge what these objects are for. The names should say what each object is, and nothing the app does should change.

In the parking meter binding, the loop over `parkingmeters` inflates `parkingmeterinfolayout` for each meter into a local called `ign`. It looks up five `TextView`s through that local, sets their text from the meter, and passes the same object to `viewFlipper.AddView`. The name suggests a throwaway value, but it is the page that ends up in the flipper. I'll rename it `meterInfoView` so it reads as that meter's info page. The menu fragment has the same problem with `ignored`, which it returns to the fragment manager, so `view` fits there. In the registration view, the field names become `_conditionalTermsTextView` and `_mobileTermsTextView`, matching the `ConditionalTermsURL` and `MobileTermsURL` settings each label opens.

I'm keeping this to renames only. The inflation calls, the resource ids, the null parent, the early return before the loop and the order of `AddView` calls all stay as they are, so each meter still gets one page in the same order. I won't tidy the lower-case locals such as `cityname` and `parkingmetername` in this pass. The aim is to remove names that mislead, not to restyle the file. While reading I noticed that `parkingmetername` receives `TarifPlanDescriptionFormatted` and `parkingmetertarifplan` receives `NameFormatted`. That looks like it could be crossed and deserves its own look, separate from this rename.

Every use of each renamed identifier has to change together. For the fields, a search across the project is worth doing in case anything else refers to them. No test can observe a local rename. The checks that matter are that the project builds, that the flipper still shows one filled page per meter, and that the menu and the terms links behave as before.